The scripted UI harness (click, type, wait, dump, quit) cannot exercise the chat. When the chat builds a line from its pooled text and emoji pieces, those pieces are bare objects with no label or sprite on them, so lines do not come out as real text and images. On top of that, every chat line, and every piece within a line, sits at the same path. `click <path>` can only ever reach one of them. I want chat lines to appear on screen and in `dump`, and I want a way to click the n-th of several objects that share a path, counted from 1 in `dump` order.

The setup builds the global object, adds UIRoot and UICamera under "UI", and leaves the pool prefabs "Pool/UI/ChatLabelPerfab" and "Pool/UI/ChatImgPerfab" as plain GameObjects. ChatBlock clones those prefabs. It probably expects a UILabel and a UISprite on the clones, so right now a line has nothing to show. Giving the two prefabs those components in setup is the smallest fix, because every clone then inherits them. The chat side also needs a change. ChangeMask currently clears recvHistory. It should instead refill it from the chat service after startChatID, cut it to maxLines and count all of it as new, so a channel switch actually puts lines on screen.

For clicking, the target is resolved by path before the switch. When paths repeat, that lookup gives me one object and no control over which. I will let click take an optional third token. If that token parses as an int, I walk every UIRoot in the order dump walks them and collect the active objects whose full path equals the requested one. I prune early: inactive subtrees are skipped, and so is any subtree whose path is not exactly the target or a prefix of it followed by "/". The "/" matters, because otherwise a sibling whose name is merely the start of a segment of the path would not be pruned. Once a path matches, I do not descend into it. Whether DumpTree also skips inactive objects still needs a look, or the numbering will differ from what dump shows.

An n below 1 or above the number of matches gives null, which falls through to the existing "no object" message. A third token that is not an int leaves the old lookup alone, so `click <path>` behaves as before. A test should check that `click <path> 2` hits the second chat line, that 0 and an n past the count report no object, and that after a channel change the lines appear in dump with text.